Each test project carries its own copies of the helper that finds bin/ and makes a fresh temp folder. In one project it lives in ProgramRun, in another in StandIn. The copies already differ, for example in the temp-folder prefix. Tests should get their scratch folders and the bin/ location from one shared test helper that every project uses, so the behaviour is the same everywhere.

At the moment ProgramRun in Tools.Tests works out its own Bin path from the assembly location and has its own TempFolder, which makes an "omron-tests-" folder under the system temp path. StandIn in Psmt.Tests does the same thing with a "psmt-tests-" prefix, and the Psmt tests call Tool.TempFolder. A shared ServiceLab now exists in tests/Lab/ and is compiled into each test project. It owns Bin, based on the directory of the test assembly, and a static TempFolder. So I can drop the duplicates and have every caller use ServiceLab.TempFolder and ServiceLab.Bin.

In this file the changes are mechanical. The licence test and the three GacRemove tests ask ServiceLab for their folder. Their calls to ProgramRun.Run stay as they are, and Run now reads ServiceLab.Bin for both the exe path and the default working directory. The Bin computation is different: ServiceLab starts from the assembly's directory, where ProgramRun started from the assembly file itself. I need to check that it still resolves to the same bin/ folder. Psmt's temp folders will now carry the omron prefix, which should not matter. The existing tests are the check: they should still create their files, and GacRemove should still return 0 when it finds nothing.